When the admin list file exists but holds malformed XML, GetAdmins fails and leaves the file open until garbage collection runs. Other processes that then try to rewrite or replace that file can be blocked. A failed load should release the file immediately, just as a successful one does.

GetAdmins creates its FileStream inside the try block, hands it to xmlDoc.Load, and closes it only on the success path. If Load throws, for example on malformed or half-written XML, control jumps to the catch. The catch logs the error through trace, but the stream is never closed. The handle stays held until a finalizer happens to run, and anything that needs exclusive access to sFile can be blocked in the meantime.

I'll move the declaration above the try and initialise it to null, so the catch can see it and close it. The null check matters because the FileStream constructor itself can throw, for a missing file or denied access, and then there is nothing to close. A using block or a finally clause would be tidier. I'm staying with the explicit close in the catch so the method keeps its current shape and matches the same fix in the sibling loaders.

If the Close inside the try is what throws, the catch calls Close again. I'm relying on Close being harmless on a stream that is already closed.

A test should point sFile at a file with broken XML, call GetAdmins, and then check that the file can be opened exclusively or deleted straight away.